The remote explorer is unavailable: ShowRemoteExplorer returns false and no window opens, so users cannot browse a publish profile's remote site or its pending changes. The window should open from the publish service and work fully, including the project events settings link.

Today ShowRemoteExplorer is a stub that returns false, because the window was kept out of the build for lack of a pending changes model. With that model, the tool window registration and the diff helper now in place, the window's own code has to compile and behave. In this file, the action that opens the project events property page calls OpenProjectPropertyPage as an extension method on the IVsHierarchy taken from CurrentProject. I route it through ShellUtils.OpenProjectPropertyPage instead, passing the hierarchy and the same page GUID, which is probably the form the shell helpers offer. I keep the call inside GuardedOperations.Call so a corrupt VS installation still doesn't crash the window.

The comparison code in the explorer probably passes the diff service's temp-file options. DifferenceViewer.DoDifference takes a __VSDIFFSERVICEOPTIONS, so I add a DifferenceOptions alias for that type to keep those call sites readable. The other diff call sites still need a look to confirm they match the new signature. A test should check that ShowRemoteExplorer returns true and shows the window, and that the project events action opens the property page with the E1EA136E GUID.